Two test classes, RecallTests and ExclusionTests, each carry their own private helper for picking an item in a list box or combo box the way a user would. The copies have already drifted apart. Tests should share one helper so they pick items the same way.

RecallTests has a private Shared Pick that takes only a ComboBox and sets SelectedIndex from Items.IndexOf(text). ExclusionTests has its own Pick that takes a ListControl and branches on ComboBox versus ListBox. The two copies already differ in the types they accept, and each new dialog test would probably add another copy. I'm moving the wider ListControl version into a public Module named Controls, next to the Session class. Because VB brings module members into scope, the existing Pick(...) calls keep compiling without a qualifier. The ComboBox-only version is narrower, so keeping it would just be duplication. Any other test class with its own Pick still needs a look, because a private member named Pick would shadow the module's version.

The behaviour stays the same. If the text is missing, IndexOf returns -1, and setting SelectedIndex to -1 clears the selection on either control, as it did before. Nothing new needs testing. The existing recall and exclusion tests passing unchanged is the check that matters.